When the throttled parallel runner is cancelled, or its input enumeration throws, the method exits right away while tasks it has already started keep running in the background. Their failures go unobserved, and the semaphore may be disposed under them. The method should wait for every started task before it returns or propagates the error.

The loop waits on `semaphore.WaitAsync(cancellationToken)` for each item, starts `RunTaskAsync`, and collects the resulting task. `Task.WhenAll(tasks)` only runs after the loop finishes. If the wait throws `OperationCanceledException`, or enumerating `items` throws, control jumps straight out. Already-running tasks are abandoned. The enclosing block, probably a `using` for the semaphore, then tears down while those tasks may still call `Release` on it. Their exceptions are never observed.

I'll wrap the loop in try and await `Task.WhenAll(tasks)` in finally. That way every started task is joined on every exit path. Catching and rethrowing would just repeat that logic. If a task faults and the loop also threw, the finally's `WhenAll` exception replaces the original one. I accept that; the task failure is probably more informative. A test should cancel partway through and assert that every started action completes before the method returns. It should also cover a throwing enumerator.